In the garage, the water wave effects on a boat behave wrongly when you page between boats. After a boat settles once, its wave trail never comes back on the next slide: the particles keep running but emit nothing. The trail also plays even when the boat slides the other way, where the back wave should show instead. The waves should switch off when a boat comes to rest and play again at their normal rate, in the right direction, whenever it slides.

Right now `LerpToPosition` copies `transform.localPosition.y` into `targetPosition.z`, which is plainly a typo: the z part of `currentDistance` picks up a bogus offset, when it should hold the current z. Then, whenever `currentDistance.x` exceeds `waveMaxDistance`, it calls `CheckExaust(1)` regardless of sign, so the back wave never fires. Worse, the branch of `CheckExaust` that silences the effects only sets `startSpeed` and `emissionRate` to zero on `waterWaveTrail` and `waterWaveBack` and never stops them. The systems stay un-stopped, so the `isStopped` guard in the `dir > 0` and negative branches skips `Play()`, and nothing restores the rates anyway. After the first settle the waves are dead for good.

My fix is to read each system's `startSpeed` and `emissionRate` in `Start` and keep them, call `Stop()` on both systems in the silencing branch, and put the saved values back just before `Play()`. I also pass the sign of `currentDistance.x` as the direction. I could drop the zeroing and rely on `Stop()` alone. I keep it, though zeroing them doesn't change the particles already alive. The saved values have to come from the inspector settings, so the read happens in `Start`, before anything zeroes them. A test should make a boat's threshold small and check that its trail is not playing at rest. It should then press Next and check, shortly after, that the trail plays with `emissionRate` above zero.